The local in the popup's double-check is named idMapA, which reads like an identifier even though it holds the stored passport count for the current level. Give it a name that says what it holds, so the comparison with mapPiece reads clearly. Behaviour must not change.

The popup reads UserInfoManager.UserInfo.GetLevelHighScore for the current levelId and caps it at UserInfo.PASSPORTS_PER_GATE with Math.Min. The comment above says this matches how mapPiece is bounded. It then compares the result with mapPiece, and if they differ it re-runs Start so the tickets and buttons redraw. The variable holding that value is called idMapA. That reads like an ID or a map key, so the comparison looks as if it checks identity rather than progress. I am renaming it storedMapPiece. The name shows it is the persisted counterpart of mapPiece, and the cap comment then reads naturally.

This is a pure rename inside one method. The Math.Min bound and the inequality stay exactly as they are. No test should change its outcome: a stored count above the cap should still not restart the popup, and a differing count still should. In the same pass I am also renaming setupStars' parameter from currentLevelId to currentLevelData, because it is a LevelData.